The view model exposes no way to switch the individual keys of the MRC remote control on or off. The model's MrcParameters already carries an active flag for every key: the room presets, burn-in, PC1/PC2, offset, the channel rockers, auto and manual setup, the stand-by level and time keys, light regulation, motion detection and the four arrow keys. The backend cannot toggle those flags through the view model today. Each key needs to become settable, with every change and every failure written to the log book in the same way other parameter changes are logged.

The view model talks to the model through a field named model, and model.MrcParameters holds one boolean per remote-control key, named SingleOfficeActive, OpenPlanOfficeActive, CorridorActive and so on, down to the arrow keys UpActive, RightActive, DownActive and LeftActive. The view model has no members that read or write these flags. Anything that wants to enable or disable a key would have to reach into the model directly, and that would skip the logging every other user-driven change goes through. The gap is simply that these accessors were never written.

I plan to add one private property per key, prefixed with H to match the naming style I want for these, 34 of them in total. Each getter returns the matching MrcParameters flag. Each setter first compares the incoming value with the current one using value.Equals and returns early when nothing changes, so redundant sets do not write to the model or flood the log. When the value does differ, the setter logs an ActionCmds/Action entry saying "Set <key name> key active" or "inactive", and then writes the flag. A single generic helper that takes a delegate and a label would be shorter. I am keeping each property explicit anyway, because the surrounding members of this class are written out the same way, and a reader can find the exact key name and log text for a key without tracing through indirection. The readable key labels ("Meeting/class room", "Stand-by time 30sec", "Light regulation semi-auto") are for whoever reads the log book, so I spell each one out by hand rather than deriving it from the property name.

The write to the model sits inside a try block. If the model throws, the setter catches the exception and logs a Warning entry, "Set <key name> key failed", with e.Message as the detail. It does not rethrow, which is consistent with the other setters in this class. The success entry is written before the assignment, so a failure leaves both the "Set … active" line and the warning line in the log. That is acceptable, since the warning makes clear the attempt did not stick.

There is an edge case around groups of keys that look mutually exclusive: the stand-by levels off/10/30/50, the stand-by times from 30sec to infinite, and the on/semi-auto/off modes of light regulation and motion detection. These properties do no cross-checking and leave any such rule to MrcParameters. The room preset keys are treated as independent flags too. Whether MrcParameters enforces exclusivity still needs a look. If it does, enabling one key may silently change another, and the view model will not log that second change.

Because the properties are private, they only matter once something inside the class uses them. That might be a public wrapper that raises property-changed notifications, a command handler, or serialization code. I still need to check what reaches them. No other files change, so MrcParameters must already expose all 34 flags under exactly these names, and I should confirm that before building.

A test should set each property to the opposite of its current value and assert two things: the matching MrcParameters flag flips, and exactly one ActionCmds entry with the expected label and "active"/"inactive" wording is logged. Setting the same value again should produce no log entry and no model write. A model that throws on assignment should produce the Warning entry carrying the exception message, and the exception should not propagate.